The Federation cannot yet fetch its configuration and datacenter list from the environment switcher and hand service URLs to the online services. The configured retry count never reaches the request handler. Requests also leave without their final URI and the session token. Service URLs are cached by each service's runtime type name, but the configuration names services by their service name, so the two cannot be matched.

The Federation should load this configuration and give each named service its URL. It should honour the retry count, and it should resolve each request and attach the token before it is sent.

Today the Federation constructor calls CreateRequestHandler early, before EnvironmentSwitcher, DefaultProtocol and RequestRetryCount are assigned. It builds a RequestHandler from nothing but OnRequestStarted as a callback. SendRequestAsync registers the request in PendingRequest and then calls requestHandler.sendAsync with the token plus the caller's file and line. The handler starts the request, and the Federation only learns about it through the callback. DropCachedService and CacheService both key ServicesCache on service.GetType().FullName.

The gaps follow from that shape. The handler never receives a retry count, and building it before RequestRetryCount is set means nothing derived from that value could reach it anyway. So I create the handler last in the constructor. It gets a real HttpClient whose pipeline is a FedRequestHandler over an HttpClientHandler, the currently registered response inspectors, and RequestRetryCount + 1 attempts, since a retry count of N means N + 1 tries. I also set it as IxtarexOnline.CurrentSession.RequestHandler so session code sends through the same handler. The service URLs arrive in the configuration's Services map keyed by name. Keying the cache on the runtime type name cannot match that map, so the key becomes service.Name. CacheService also pushes the URL into OnlineService.SetUrl, so the service sees it directly and not only through the cache.

I could keep the callback design and add more hooks to the handler. But resolving a relative URI and attaching the session token belong to the Federation, which owns the datacenter, client id and session. So SendRequestAsync awaits PrepareAsync, fires OnRequestStarted itself, and then calls requestHandler.SendAsync with only the message and the token. Subscribers to RequestStarted then see the final URI and token rather than a half-built request. The configuration-loading code is large enough to live beside the core, so Federation becomes partial and that code goes in its own part. The new part needs to read ClientId and DatacenterName, so DatacenterName gains a getter; ClientId's getter is also no longer private. The log line drops the ToString(false) overload in favour of plain ToString().

Some edge cases need thought. If PrepareAsync throws or is cancelled, the request is already in PendingRequest. The existing finally block should clean it up, and I need to confirm that it does. The retry count is captured when the handler is built. Whether a later change to RequestRetryCount should rebuild the handler still needs a look at the setter. DropCachedService must use exactly the same key as CacheService, or dropped entries linger. ResponseInspector.Registered is snapshotted when the handler is created. Because StatusInspector and FedRetryInspector register earlier in the constructor, they are included in that snapshot.

Other code has to follow. RequestHandler needs the new constructor and a SendAsync without caller-info arguments. Every other caller of sendAsync has to move to it. OnlineService needs SetUrl and a Name that matches the configuration's service keys. The session needs a settable RequestHandler.

A test should pin down several things. The handler is built with the configured retry count plus one. CacheService followed by DropCachedService on the same service leaves no entry keyed by its name. RequestStarted fires after the URI and token are set and before the handler sends. Cancelling all requests still reaches a request that is waiting inside PrepareAsync.